The grid code still compares instance classes against the English-named members of DhDbKlasseEnum: Room, Building, Construction and Joint. The enum now uses the Dutch short codes RU, GEB, CON and KL, so the grid code has to use those names again to build and behave as before.

In this file, the room scan filters instances with Klasse == DhDbKlasseEnum.Room. GetTopBuilding and GetTopConstruction pass DhDbKlasseEnum.Building and DhDbKlasseEnum.Construction to GetTopAncestor. The enum now exposes RU, GEB and CON in place of those names, probably alongside KL for joints, which the sibling grid files already use. So these references need the new names. Level is still used under that name in GetGridParent, so not every member was renamed. I only swap names that no longer exist and keep the logic exactly as it is. I'm assuming RU stands for a room, GEB for a building and CON for a construction, and that these mappings are one-to-one.

I would rather not add aliases or a translation layer in the enum. That would leave two spellings for the same class, and the rest of the codebase is switching to the codes. The neighbouring grid files and some Regelgeving helpers are being updated in step with this one. A test should pin down that the room scan still finds rooms, and that GetTopBuilding and GetTopConstruction still return the same top ancestors for a sample model.